In the test-built dive scene, the player's child objects (Body, the two trails and Character) do not sit on the player. They end up offset from it, so the character is drawn away from where the player actually is. Every child should share the player's position.

The scene builder creates the Player object and moves it to (0, -10, 0) before making its children through Make. Make probably parents each new object while keeping its world position, which is the world origin. If so, each child carries a local offset of (0, 10) for the rest of the dive. Character's Rigidbody2D is not simulated, so nothing pulls it back, and it rides along at that offset. Body and both trails would likely be shifted the same way.

One fix would be to change Make to zero each child's local position. But Make builds every object in this file, including the canvas and its contents, so changing it could move things that rely on current behaviour; I still need to check those callers. The smaller fix is to move the player only after all its children exist, so they move with it. A dive test should assert that Player and Character have the same transform position once the player nears the water line.